Several problems on the financial-product screens. The promissory-note PDF viewer is handed the PDF address unescaped, so addresses with query characters can break. The busy indicator can switch off before the product data has been applied. A negative transfer amount is not refused and goes on to the fee request. All three should be fixed.

In this view model, the note URL is appended raw to the gview query string. If the backend's PDF URL carries its own "&" or "?" parameters, the viewer reads them as its own and loses part of the address. Escaping the whole value with Uri.EscapeDataString keeps it as one parameter. The other viewers in the app build the same string, so they probably need the same fix. After loading the product, IsBusy = false sits outside the Device.BeginInvokeOnMainThread callback, so it runs as soon as the callback is queued. The flag can then turn false before ProductoFinanciero and HasPlazos are set. Moving the reset to the end of the callback ties it to the moment the data is actually applied.

BuscarResumen only rejects Monto == 0, so a negative amount slips through to the ComisionModel fee request. Changing the check to <= 0 keeps the existing "El monto debe ser mayor a 0" message, which already matches the new rule. The sibling screens have the same check and should change along with it. Tests should cover several things:
- a negative amount shows the alert and sends no fee request;
- zero still does the same;
- a PDF URL that contains "&" reaches the viewer as a single escaped parameter;
- IsBusy stays true until the product data has been set.